The scripted command runner can press, hold and release VR controller buttons and push the sticks, but it cannot point a controller anywhere. So scripted runs cannot exercise anything that depends on where a hand aims. Scripts should be able to aim the left or right controller at a world position.

The `vr` command handler splits its argument on spaces, reads `w[0]` to pick left or right, and then branches on `w[1]` for stick input and the button actions. Nothing in it touches controller pose. Anything driven by where the controller points stays out of reach for a script. I want a new `aim X Y Z` verb. It finds the controller under whichever rig is active, `OculusRig/` when `Game.Oculus` is set and `ViveRig/` otherwise, plus `LeftController` or `RightController`. It then calls `transform.LookAt` on that world point.

LookAt is the simplest choice. A script author thinks in terms of a target and not in Euler angles, and it leaves the position alone. The aim check has to come before the stick branch, and its coordinates are parsed with `Inv`, as stick values are. A missing coordinate probably throws, just as a short stick command would. The Help string also needs the new form. A test should confirm that after `vr right aim` the controller's forward vector points at the target for both rigs.